When an intent action is declared on components in more than one loaded assembly, the notifications library resolves it to whichever assembly happens to be enumerated first. It should prefer the running application's own assembly, so that notification taps and actions reach the host app's activity or receiver and not a same-named filter elsewhere.

FindDeclaredComponent currently scans every loaded assembly that references the IntentFilterAttribute assembly. It takes the first non-abstract type whose filter lists the action and caches the result by action alone. The scan order is whatever AppDomain.GetAssemblies returns. When two assemblies declare the same action, for example a test host and an example app loaded together, the winner is arbitrary. Once cached, that winner sticks even after a different application class starts up.

I take the assembly of Application.Context's type as the app assembly and stable-sort assemblies with OrderBy so it comes first. Everything else keeps its relative order as a fallback. I fold the app assembly's FullName into the cache key, so a new host in the same process does not reuse another host's answer. Simply filtering to the app assembly would break setups where the component lives in a referenced library, so I only change the order. Entries are still cached only when a type is found. A test should load two assemblies that declare the same action and check that the application's own component wins.